When a frame takes longer than its time step, for example while a script is doing work, the loop then runs frames back to back with no sleep until wall-clock time catches up. Game time should instead pause during the slow frame, and the next frame should keep normal pacing.

Right now the loop counts `frame` from 1 and sleeps until `frame * Step * 1000` milliseconds have passed on a `clock` that is never reset. That keeps an absolute schedule. When a single frame runs long, because a script blocks or a swipe is being fed in, `ahead` goes negative. Every frame after that skips its sleep until the schedule is met again. The result is a burst of frames with no pause between them, which is catch-up behaviour I don't want.

I'll pace each frame on its own instead. After `Engine.Frame`, I sleep for whatever is left of one `Step` based on `clock.ElapsedMilliseconds`, then call `clock.Restart()`. The frame counter is then no longer needed, so the loop becomes a plain `while (!Engine.QuitCalled)`. A slow frame just yields a non-positive `rest`, so there is no sleep that frame and the schedule does not build up a debt. I'll add a comment explaining this. A test should check that frames after a stalled frame are still spaced about `Step` apart.